When a gift-card transfer through WeChat fails partway, the code tries to roll back the cards it has already transferred. If one of those rollback transfers fails, nothing records it. The card can then stay in the wrong account and nobody can tell. Failed rollbacks should be logged with the member and the error message, so staff can find them and fix them by hand.

There are two rollback paths. In one, the result of TELVOTIXProc.TransferCashCard goes into a local `succ` that nothing ever reads. In the other, the boolean result is thrown away completely. Either way, r_message holds the failure reason and is lost. A failed rollback is the worst case, because the customer's card balance is left in an inconsistent state. So the failure has to leave a trace. I'll log it through CrmPubUtils.WriteErrorLog, using the method-name prefix and time format that WeChatSubmitTransferGiftCard probably already uses, plus pf.vipId and r_message.

I'll keep rolling back the remaining cards rather than stopping or throwing. Aborting midway would leave even more cards unrestored, and the caller is already on a failure path. Each failed card gets its own log entry.

A test should force TransferCashCard to return false during rollback on each path. It should check that an entry containing the vipId and message is written, and that the loop still attempts the remaining cards.